The generalize command's enabled state never updates when an edit session starts or stops. Its availability handlers, EditorStateChanged and EditorRefreshed, exist but never run. The command should recompute whether it is available whenever editing begins or ends, as the related editing tools should too.

ETGeneralizeCommand has two private subs that recompute m_isEnabled from a layer check. EditorRefreshed uses string id 4483. EditorStateChanged uses a different lg argument from the tool, so its availability can differ. Neither has a Handles clause, and nothing wires them up by hand as far as I know, so they never fire. m_isEnabled then keeps whatever value it had before the session changed. The class already declares m_pEditorEvents, and VB's declarative Handles is the least intrusive fix. I attach EditorStateChanged to OnStartEditing and EditorRefreshed to OnStopEditing rather than adding AddHandler calls in OnCreate. I still need to confirm m_pEditorEvents is declared WithEvents, or Handles won't compile.

Error behavior differs on purpose. A failure in EditorRefreshed keeps the previous m_isEnabled, and I leave that as is. The same missing wiring appears in ETGeneralize and in many sibling tools (ETSplitPoint, ETQuickDelete, ETCleanPseudo, ETReshapePolyline and others), so I fix them together. A test should start and stop an edit session and check that Enabled follows the layer check each time.